The report screen has tests for only a few of its paths. Several reports and actions that users rely on have nothing checking them: the bank statement summary and its drill-down, the out-of-balance reconciliation view, Quick Pay on a vendor profile, deleting pending integration rows, the three ACH return file views, deleting a whole import from the import log, and saving a user-defined layout. Each of these either shows totals people reconcile against or changes data, so a regression would go unnoticed. I want tests that pin down what each of these produces and changes.

The test class already drives the report screen through a running host. It starts the app with Host.Start(db), runs a named report with p.RunReport, selects rows with Host.SelectRows, and presses toolbar items found through Member and Press. It then checks the data with db.Count or db.Scalar after Ui.AssertNoError. The existing tests touch only a small part of what the reports form does. I want the same style to cover the statement, Quick Pay, in-process, return-file, import-log and user-layout paths, without adding new machinery to the host.

Two small helpers keep the new tests readable. One reads a toolbar item's state: I cast the member to ToolStripItem and read Available, not Visible. Visible reports false whenever the parent isn't on screen, while Available reflects whether the form meant to show the item. The other turns a grid column into a string array so I can compare descriptions or pick amounts by record type. Comparing strings avoids the differences between boxed numeric types in the cell values.

For the bank statement summary I insert one check of -200 and one deposit of 500 in period 12, then set the period's BankStmt to 310. I expect record type 1 to total -200, type 2 to total 500, and type 8 to carry the difference of 10. I also check that the GL detail and headers items are shown. After selecting the type-1 row and pressing command1, the grid should hold only "Check 2001", and the GL detail item should be hidden. Running "Reconciliation Report Out of Balance" should then list the 10 with every row of record type 6. These are the numbers people reconcile against, so I assert them exactly.

Quick Pay needs more setup. The vendor profile in tblACHCEV needs routing, account and active flags. The next-day effective date has to land in an existing period, so I add period 99 ending 2099-12-31 with a short comment on why. The test types 125 into fldCEVCurrency2 on the selected row and presses mnuNextDayQuickPay. It then expects exactly one tblMasterBoth row for that vendor with amount 125 and ACH_Status 1. While the Quick Pay report is up it also checks that the Quick Pay transactions item is shown and the bank summary item is hidden.

The delete paths check persisted state. Deleting a row from "In process - integration only" should remove it from tblHoldingGLIntegration. Deleting import 7 from "Import Logs" should remove both its tblMasterBoth records and its tblImportLogBank entry; leaving either behind is the likely regression. For return files, I insert one R01 return and one C01 change. "Returns Only" should give the first, "Changes Only" the second, and "All Records" both in that order. The order assumption holds only if the report sorts by date, which probably needs a look. I collect the three results inside a single Ui.Run.

Saving a user layout opens frmUserReports. I register Ui.OnShown first to fill txtUserReport and ComboBox1 and press Button1. The installed program expects UserDefinedReports\Temp under the data directory, so the test creates it. The stored fldlayoutpath uses backslashes, which I swap for the platform separator before asserting that the file exists. The test then pins down both that tblUserReports records the name and that a layout file was actually written.